Saving a level on a machine whose culture uses a comma as the decimal separator writes positions, rotations and wind as comma-decimals. Loading always parses en-US, so quick-save then quick-load does not restore the world. A save made under any culture should load back identically.

SaveEntity and SaveWindVelocity write numbers through "" + value. That concatenation formats with the current culture. Loading, as SaveEntity's doc comment says, always parses with en-US. Under de-DE a coordinate such as 12.5 is written as "12,5" and is then misread on load. I'll format with World.CultureInfo, the same culture loading uses, rather than switching the thread culture around the save. That keeps writer and reader tied to one source of truth. I also want SaveToFile's empty catch to report failures through Helper.ShowErrorDialog, so a broken save no longer fails silently. Other numeric writes in the save path still need a look for the same pattern.

The existing editor test already runs physics, quick-saves, clears with File > New, and quick-loads. It should do the save under de-DE, restore the original culture right after the save, and then keep asserting that the reloaded world describes the same as before.